The wizard tests hang whenever a step opens a message box or dialog that the test did not expect. Today only the shred test's "Really delete?" confirmation is answered, and only because that single step is wrapped specially. Any other prompt, such as an overwrite confirmation or an error box, blocks the test run waiting for a click that never comes. Every message box or dialog opened over the wizard during any test should be answered Yes automatically, so that no test can block on user input and tests need no special handling per prompt.

Right now the test class has a helper, PressAnsweringYes, that creates a System.Windows.Forms.Timer with a 200 ms interval for the duration of a single Press call. On each tick it walks Application.OpenForms and sets DialogResult to Yes on every form other than the wizard. Only the shred test uses it, on the bNext press that triggers the delete confirmation. Every other Press runs with nothing watching for dialogs. A modal box shown from any other step runs its own message loop, and Until never gets control back. The test then hangs rather than failing, and its timeout check never runs.

I want to move that timer into the fixture itself. It becomes a field created alongside the wizard, its Tick handler is wired up and started in the constructor, and it is disposed in Dispose before the wizard. The tick logic stays exactly the same, so the behaviour the shred test depends on does not change. That test can then call plain Press("bNext") with a comment noting that the confirmation is answered Yes. I could have wrapped more steps in PressAnsweringYes one by one, but that only covers prompts someone already knows about, and the failure mode for a missed one is a hang.

Some edge cases need care. A WinForms timer only ticks while a message loop is pumping, which happens inside a modal dialog's loop or during Until's Application.DoEvents, so it covers both. Answering Yes to everything is blunt. A test that wants No, or that needs to check a prompt did appear, would need something else, and I should check that no test relies on a dialog staying open. The shred test must still pass, and the files must be deleted after the confirmation is answered.